When a commit is refused, for example by a deferred foreign key check, the transaction wrapper gives no sign of failure. The transaction is never rolled back or released. Work done afterwards on the same connection can end up tied to that dead transaction. Callers need to know whether begin and commit succeeded. A failed commit must be rolled back so that later writes persist normally.

Today beginTransaction and endTransaction return void. Both swallow exceptions and only trace them. endTransaction calls Commit and never disposes the transaction, and its own comment says an uncommitted transaction is left for disposal to discard. So when Commit throws, for instance on a deferred foreign key violation, the transaction stays open on the connection. A later execNonQuery on the connection probably runs inside it and is lost on close. I'll make both methods return bool. endTransaction will dispose the transaction in a finally block and null it out, which rolls back a failed commit. A second endTransaction without a fresh begin then hits a null transaction, and that falls into the catch and returns false.

The existing test gets a case that pins this down. It turns on foreign_keys and creates a child table with a deferred reference. It begins a transaction and inserts an orphan child. It asserts that endTransaction returns false, then that a plain insert into the parent returns 1. After reopening the database, it checks that the parent count is 1 and the child count is 0. Separately, execNonQuery and execReader in the database class move to using blocks. Callers that relied on the void signatures still need a look.